The union tests cover the kick-out flow and union search, but they stop short of the leader's management screen. Nothing checks that pending applications from ApplyUserNotice are listed there, that accepting one sends the right player's id with approval, or that inviting by name sends the typed name while an empty name sends nothing. J52 should be covered end to end, so that breakage in applications or invitations shows up in the suite. The existing kick-out test is also fragile: its confirm click and its wait around the popup need to be made dependable.

The kick-out test waits for the confirmation text "确定将该成员踢出联盟吗？", then clicks a bare "okButton" and waits only 10 frames before asserting the ReqKickoutUnion with userId 2002. A bare "okButton" name is probably ambiguous: other open views may carry a button with the same name, so the click can land on the wrong one. The popup also gets no time to settle before the click. I will give it 30 frames after the text appears, click the button by its full path "thirdPopView(Clone)/bgImage/okButton", and allow 30 frames after that. The empty-request assertion stays before the click, so the test still shows that nothing is sent until the player confirms.

For J52 I start from the same base replies, login, 9-player, 12-member and 12-J50, and add a 12-J52 reply file that presumably carries the ApplyUserNotice with Frank and Grace. That file still needs to be created alongside the test. The flow goes through UnionButton, waits for the notice text "Hold the line", then opens UnionMgrBtn. On that screen I assert both applicants' names and Frank's "shengwang \"650\"" before acting. Clicking "ApplyCell(Clone)/AgreeBtn" hits the first cell, so Frank has to be listed first. The test should pin down that exactly one ReqAgreeUserIntoUnion goes out, with userId 2005 and isAgree true.

For the invite I scope the names under "InvitePanel/" to avoid the same ambiguity as the kick-out button. The edge case that matters is a search with an empty field: it must send no ReqInviteUserIntoUnion. After typing "Heidi" and searching again, exactly one request should carry that userName.